The initialisation code in SlotMachineEngine reuses a vaguely named temporary variable while it reads the reel layout markers (Row1, RowEnd, Column1). The name says nothing about its role, which slows down anyone reading this setup. It should clearly describe what it holds, with behaviour left exactly as it is.

The setup sets _stateSlotMachine to SLOT_IDLE. It then looks up three scene objects by name with GameObject.Find: "Row1", "RowEnd" and "Column1". It reads their local positions into _startRowPosition, _endRowPosition, _startColPosition and _startRowInUIPosition. A single local, tmpObj, is reassigned for each lookup. "tmp" hides the fact that each of these objects is a layout marker whose only job is to supply coordinates. I rename it to markerObj and leave the lookups, the fields and their order untouched.

I keep one reassigned variable instead of three separate locals. That keeps the change a pure rename, with no new declarations and no effect on scope. The name is local to this method, so nothing else needs editing. The missing-object case is unchanged: Find can still return null and throw on .transform, as it does today. No new test is needed. An existing check that the four position fields still come from the same marker objects would confirm the behaviour is preserved.